The cover enter and exit code in the player class is hard to read. Its locals have names like danistate, num2, num3, num4 and flag that say nothing about what they hold. It also keeps throwaway temporaries that are assigned once and used once. Anyone tuning cover yaw, exit animation speed or the low-right pose has to trace each value back by hand. I want the locals to carry meaningful names and the redundant steps gone, with behaviour exactly the same: same yaw, same animator speeds, same flags.

The cover toggle works but reads badly. On entry it holds the chosen side in `danistate`. It starts at COVER_R and switches to COVER_L when `currentCover.GetBlend()` is below 0.5. It computes a screen angle from the cover normal's x and z and keeps it in `num2`, mirrors it as 360 minus the angle, and then adds 135 and 180 into `num3` before wrapping with `% 360`. The body yaw is set to that value plus 5. On exit, `num4` holds the animator speed. It defaults to 1.6 and becomes 1.8 for low cover or 1.5 for high cover when a cover exists. In the pose code, a `flag` marks the low-right case, which is not high cover with a COVER_R direction. The comments already explain these values, but the names fight them.

The fix I want is purely local. I rename `danistate` to `coverSide`, `num2` to `screenAngle`, `num3` to `coverYaw`, `num4` to `exitSpeed` and `flag` to `lowRight`. I also fold away temporaries that exist only to be assigned once. That covers the `FsmFloat` fetched just to set `AimAxis`, and the `eulerAngles` copy of `lastHitObject.transform.eulerAngles` that goes straight into `baseAimEuler`. `isRunningOut = IsOccupied() ? true : false` becomes a direct assignment, because the call already yields a bool.

I am deliberately not restructuring anything. The yaw arithmetic could be collapsed into one expression, or moved into a helper. The exit speed could also become a single conditional. Either would make it harder to confirm that nothing moved, and the step-by-step form matches the comment that walks through the 90 to 270 to 585 to 225 example. The order of operations therefore stays as it is: mirror, add 135 and 180, wrap, then add 5 when writing the transform. I also leave the `(!this.isHighCover) ? 1.8f : 1.5f` expression alone apart from its target name. I don't touch control flow or early returns, and `isInCover` is still assigned last.

The edge cases come down to value semantics. `transform.eulerAngles` returns a Vector3 copy, so assigning it straight into `baseAimEuler` is identical to going through a local. `GetFsmFloat("AimAxis")` is still called exactly once, and whatever it returns is used the same way. If the variable were missing, the code would fail the same way with or without the temporary. The ternary simplification is exact for a bool. The renames must not shadow any field; none of the new names appear to collide with members here, but I'll confirm that when it compiles.

The class is partial and spread over several files, so the same clean-up naturally extends to the sibling parts. That includes the one-use FSM variable temporaries elsewhere and vague locals like `umma`. It also includes a collider helper whose name and parameter suggest crouching or attacking when it actually toggles the surface-swim capsule. Renaming a method rather than a local means every call site in every part has to change together. The compiler will flag any I miss, but I should still search the whole project to check for string-based or reflective callers.

Since behaviour must not change, the main check is that everything compiles and that cover still plays as before. Entering cover from both blend sides should pick COVER_L below 0.5 and COVER_R otherwise, with the same final yaw and `baseAimEuler`. Exiting with no cover, low cover and high cover should set animator speed to 1.6, 1.8 and 1.5 respectively. An occupied cover should still set `IsRunOut` unless the next cover is aimed at or the exit is forced. The low-right pose should still turn 180 degrees while the others turn 120.